The payment reconciliation reports (reconciled ERP payments, payments not issued, invoices not issued with complements, and status by RFC) should run from their saved report definitions, not from SQL kept elsewhere. Today a saved report that carries SQL is not given a procedure to run by, so these reports may have nothing to execute. Saving a report with SQL should leave it runnable, with one input for each of its questions. The reconciliation results must also be covered by a test, so a regression in any of these reports is caught.

The report business layer's Save stores the report and replaces its questions, but it does nothing with the report's SQLStatement. Its StoredProcedure is whatever the caller passed in. The reconciliation reports are probably created through the GetOrCreateReport… methods on the reconciliation BAL and then run by procedure name, so a definition that only holds SQL probably has nothing for them to call. I want Save itself to turn the SQL into a procedure, so every report saved with SQL ends up with StoredProcedure filled in.

My plan is to build the name as usp_RPT_ plus the report name in upper case. If sysobjects already has that name, I just return the name. Otherwise I create the procedure with one parameter for each question, each defaulting to NULL. Questions of type NUMERO become DECIMAL(18,6), SINO becomes BIT, and every other type, dates included, becomes NVARCHAR(MAX), so the SQL can read dates however it needs. A null question list is treated as empty. The connection string falls back to the system connection when none is set. I am doing this inside Save rather than asking each report creator to make its own procedure, because that keeps the convention in one place and the GetOrCreate helpers can stay as plain definitions.

The test needs the data to exercise every report. PAG-R1 covers two known invoices. PAG-R2 points at random UUIDs, so it will not be found. Both are in April. After creating the four reports and checking the not-issued complements procedure, ConciliarPagos with SavePaymentsNotIssued should write exactly one line to the successful-exports file, and that line should start with PAG-R2 and the supplier.

GetConciliacionPagos should return two payments. PAG-R1's child Facturas rows should be both invoices, in order. GetReportFacturasERPNoEmitidos should list only PAG-R2. GetEstatusPagos should give a single row with 2 payments, 1 in SAT and 1 not issued. GetDetallesEstatusDePago should list PAG-R1 and then PAG-R2. Together these checks show that the procedures built from the saved SQL take the question parameters and return the expected rows.